The device-search tests read the shared `found` collection from the test thread while discovery callbacks add to it from other threads. That race can make them flaky, with exceptions during enumeration or torn reads. The test-thread reads should be synchronized with the writers so the tests are reliable.

In the Hik search test, the test thread polls `found.Count(...)` inside `WaitFor`, picks the office device with `found.Single(...)`, and compares `found.Count` before and after toggling the camera offline and online. Meanwhile the `NewDevice` handler keeps appending to `found` while searching runs. A plain list enumerated while it is being modified can throw, or return an inconsistent count. I'm inferring that the handler adds under `lock (found)`, so I still need to confirm that it does. Otherwise locking only the readers achieves nothing.

I'll wrap each read on the test thread in `lock (found)`: the `WaitFor` predicate, the `Single` lookup, and both count reads. This is lighter than switching to a concurrent collection, which would mean changing the handler and every other test that uses the list. The Dahua NVR test reads `found.Single` after the handler is unsubscribed, and it gets the same lock so the two tests stay consistent. Assertions stay unchanged: the count must still not grow after `StopSearchDevices` despite the online toggles.